Callback registration across our components is cluttered with redundant casts of `this` to the interface being registered, such as `this as ZS_IOnItemEquippedChanged`. The casts add noise and invite copy-paste mistakes. Registration and unregistration calls should read cleanly, with no change in behaviour.

Right now ZS_EquippedItemsUI registers itself in OnEnable and unregisters in OnDisable by passing `this as ZS_IOnItemEquippedChanged` to GlobalCallbackSystem. The class already implements ZS_IOnItemEquippedChanged, and the generic argument is given explicitly. So the implicit conversion from `this` already happens, and the cast does nothing. A `this as X` cast that can never fail looks as if it might yield null. That makes readers wonder whether a null could ever reach the registry, and if someone copies the pattern into a class that doesn't implement the interface, it hides the problem.

I'm dropping the cast and passing `this`. With the explicit type argument there's no overload ambiguity, even in classes that implement several callback interfaces, like ZS_HUDManager. Register and Unregister get the same reference they got before, so pairing stays intact. I'm doing the same cleanup elsewhere: ZS_KillCounter, ZS_HUDManager, ZS_PlayerManagerClient's `(ZS_ISpawnDeadPlayers)this` cast, and ZS_CurrentPlayerStatusUI. No new test is needed. Compiling is the check, plus confirming that the existing enable/disable callback behaviour is unchanged.